Whenever the heat pump or the boiler loads a buffer storage tank, the results count the whole of that load as storage losses. The tank gives most of that heat back to the demand, but the generator gets no credit for it. As a result the covered heat, the coverage percentage and the overview legend understate these generators. A generator should be credited with its share of what the buffer discharges. Only what stays in the buffer, meaning its losses and its content at year end, should be deducted.

Right now the result data take the heat the heat pump put into the buffers (the "booster") and the boiler's buffer load, both from PufferladungMwh. The full amount becomes SpeicherverlusteMwh, and GedecktMwh is production minus that. A boiler that only feeds a buffer therefore shows zero covered heat, even though the buffer passes its heat on. The mistake is treating the full load as lost when the buffer discharges it to the demand. The fix I want is to split the buffer discharge across its loaders. The heat pump gets AusPufferMwh, and the boiler gets AusPufferAndereMwh. Each generator's deduction is then its load minus its discharge share. I read the hourly series once with ReihenLesen and pass them to both PufferladungMwh and the new discharge helper, so PufferladungMwh takes the list instead of the result id.

The solar test has to reflect this. The buffer's total charge should equal the solar charge plus the heat pump's discharge share plus its remainder. The buffer's discharge should equal the solar discharge plus the heat pump's share. GedecktMwh stays production plus heating rod minus losses. I also want a test with three loaders on one buffer. It should check that the discharge shares add up to the buffer's discharge, and that losses plus end content add up to the remainders. It should also check that the overview legend shows each generator with its covered heat.